The SDK still uses the old Brimerel.Chromeleon.Sdk namespaces even though the platform underneath is Mivotor.Torrerix. Rename everything to Brimerel.Torrerix.Sdk, including usings, namespaces and documentation cross-references, so the product name is consistent and consumers see one coherent naming scheme.

This file wraps an older binary block whose ID may carry the driver ID as a prefix. It sits in Brimerel.Chromeleon.Sdk.Data.InstrumentMethodData and imports Common, Interfaces.Data and Interfaces.Data.InstrumentMethodData from the same old root. The sibling adapters in this namespace are moving to Brimerel.Torrerix.Sdk in the same sweep. If this file keeps the old root, it no longer resolves the renamed interfaces, and its namespace separates it from its siblings. So I change its namespace and its three usings. The IPlugInBinaryDataBlock alias points at Mivotor.Torrerix types, which already carry the new name, so it stays as it is. No logic changes here.

Elsewhere, cref strings in XML docs that spell out full names also have to move, or doc generation warns about unresolved references. Any code outside this project that imports the old namespace probably breaks and still needs a look. Verification comes down to a clean build with no warnings about unresolved crefs, plus a search that finds no remaining "Chromeleon.Sdk" strings in code or reflection-based type lookups.